The fire-fighting minigame, FPD, has no test coverage. Nothing in the test suite checks that the fireman can be swiped from cell to cell on the map, that reaching a fire and hosing it scores points, or that the final score reaches the summary screen. Other minigames already have scripted scenes for their end-to-end tests. FPD needs the same kind of scene and a test, so that regressions in its movement, scoring or map layout show up before release and not in play.

The test helpers already build scenes for other minigames, such as the monkey one with its blink child, and hand back the logic component. FPD needs a builder like that. It has to put together the pieces the FPD_Map script expects. The map itself gets a 600 by 845 BoxCollider2D, so the swipes it receives through OnMouseDown and OnMouseUp land on it, and its fires come from an ObjectsPool of nine FPD_Fire sprites. It also needs a health bar RectTransform and a fireman with an Animator, a collider and a hose child. The car is also typed as FPD_Fireman, matching the field on FPD_Map. Then come the window and pointer prefabs, brick prefabs that carry a reference to the fireman, and person prefabs, each with a warning child. I place the fireman at y -500 and the car at -550, below the building.

Bricks and people each get a single prefab repeated three times in their arrays. The map probably only instantiates from them, so sharing one prefab is enough, and it keeps the fixture small. Building the scene makes FPD_Map compile and run under the test host. While doing that, I fix a KillAll call that passes an argument the pool probably no longer takes. I also add explicit Vector2 and Vector3 casts where the results of SetY are added in WorldToLocal and LocalToWorld.

The test should pin down several things. The fireman starts in the bottom-middle cell (1, 2). Exactly three fires are enabled. Swiping along the row and then the column brings him to the fire's cell. Once he is hosing the fire, the score matches one point per physics step while the fire shrinks at fireHpFallAmount down to 0.1, within one point. Finally, the summary shows that same score and the host logs no errors.